Every place that shows a message box through `WinUtil.TmMessage` has to cast the result to `DialogResult` before it can be checked. This happens in the attachment fetch, answer-file send, KOAS shutdown, program exit and answer-file overwrite prompts. The casts clutter each call. They also hide whether the helper really returns a button result, so a wrong value could slip through unnoticed. The message helper's result should be usable directly as a `DialogResult` at every call site, with no change to how any dialog behaves or which button leads where.

Right now each prompt in this form calls `WinUtil.TmMessage` with a `(int)MsgType.Info` type, a message string and a button label string such as "예,아니오" or "KOAS종료,취소". The result is explicitly cast to `DialogResult`. The callers then compare that value to `DialogResult.Cancel` to decide whether to back out. The attachment fetch only stores the result when `showMsgFlag` is set, and it never acts on the value afterwards. The send, KOAS shutdown and program exit handlers branch on it.

The explicit cast is the weak point. Casting an integer-like value to an enum compiles whatever that value actually is. If the helper ever returned something outside the `DialogResult` range, the cast would produce an unnamed enum value. That value is not `Cancel`, so it would fall into the confirm branch. The send handler makes this worse: its comment says any result other than `Cancel` counts as confirmation. The cleaner contract is for the helper to hand back a `DialogResult` itself, so the compiler checks the type at every call site. I'm making the helper's return type `DialogResult` if it isn't already. After that the casts here are redundant at best, and I'm dropping them so the call sites read as plain assignments.

I'm not moving the comparison logic or wrapping it in a yes/no boolean helper, even though the repeated "call, compare to Cancel" pattern suggests it. The branches rely on `DialogResult` specifically. The KOAS shutdown handler asks twice in a row and reuses the same `dlgResult` variable for the second question. A boolean wrapper would change more than this task needs. The `(int)` cast on the first argument (`MsgType.Info`, `TmMessageType.DialogYesNo`) stays as it is. That parameter's type isn't part of this change.

Edge cases are about keeping behaviour identical. The `Cancel` checks are untouched, so every prompt still takes the same path for the same button. The two-step KOAS confirmation still cancels if either answer is `Cancel`. The fetch messages still appear only when `showMsgFlag` is true, and their results still go unused. None of the message text or button labels change, so what users see is the same.

The same cast pattern appears in the answer-file overwrite prompts elsewhere in the client. Those use `TmMessageType.DialogYesNo` with "예, 아니오", and they need the same cleanup so the codebase is consistent. Once the return type is `DialogResult`, any caller that stores the result in an `int` or compares it to an integer literal will break or behave differently. I still need to search the project for every `TmMessage` caller and confirm none depend on a numeric result.

For verification, the build itself pins most of it down: no call site should need a cast, and an `int` misuse would fail to compile. Beyond that, a test or manual check should confirm the following. Choosing the cancel-side button on the send, exit and both KOAS prompts takes the cancel branch and logs the cancel message. Choosing the confirm-side button proceeds. The overwrite prompt still overwrites only on confirmation. If the helper's underlying dialog can be stubbed, a test should also assert that an unexpected close, such as the window being dismissed, maps to a defined `DialogResult` rather than an arbitrary value.